Opening a second IFC model in its own document tab leaves the project's "open model" pointing at whichever model was opened last. When the user switches back to an earlier model's tab, the model tree, the measurements grid and the tab's own command still act on the other model. Bringing a model's tab back to the front, by clicking it or when the host shows it again, should make that model the project's current one and refresh the panels to match.

Today this document control sets the project's IFC model when it opens one, then sends a RefreshViews notification with IsIfcModel and IsIfcMsrmnts set. After that it does nothing when the user moves between tabs. MsrmntsIfcIntfc.IfcModel(m_Proj) therefore keeps returning whatever was opened last, so the panels and the bmIfcDoc command work on a model the user is not looking at. The fix is to follow tab selection on the project's DocsContainer. I'd rather do this than patch every panel or command to work out the visible model on its own. When SelectedPageChanged reports a page that contains this control, the handler calls SetIfcModel with m_Model and sends the same RefreshViews message as the open does.

A few guards are needed. If no model is loaded (m_Model is null) the handler does nothing, and likewise for a null page or a page that does not contain this control. If the project already points at this model it returns early, which avoids needless reloads, since a refresh reloads the panels. The subscription goes at the end of the open path. Dispose must unsubscribe from DocsContainer when m_Proj is set, before CloseModel, so a closed tab never answers later page changes. A test should open two models, switch back to the first tab, and check that the tree and the new-measurement command use the first model.